When the share task is opened a second time in the same session, its freshly created share button never scales in and never becomes touchable. The player is left with a button that cannot be pressed. Every run of the task should animate its new button to full size and enable touch, not only the first run.

The share task keeps its button in a static field, m_Bt, and its progress in m_Seq. Open() drives the scale-in when m_Seq is INIT. Init() already resets state for the new run: it clears ScreenCapture.g_Cap so no capture is pending when the button shows. It leaves m_Seq alone, though. After the first run m_Seq is probably left at a later step, so on the second run Open() never scales in or enables the newly made button. I want to reset m_Seq to eSEQ.INIT inside Init(), next to the g_Cap reset. That is the place where per-run state is already cleared, and it avoids special-casing a second open in Open() or Main(). Whether m_Seq is static, and whether Exit() should also reset it, still needs a look.

The test boots the game and runs the task twice. Each run calls Init and Open, steps 60 frames through Main, and reads m_Bt by reflection. It asserts that touchEnable is true and the x scale is 1. Then it exits and destroys the button so the next run builds a fresh one.